The action menu entries for research, the item shop, the gacha and the gold shop can stay locked even when the home island already has the finished research house or shop. After this setup step, any finished building of that kind on the home island should open its menu entry.

Right now this routine adds zero wood and food points, refreshes the world map info and resets the offscreen buffer. It never looks at the event flags that gate the action menu. Those flags are probably only switched on when a building finishes during play, so a state built through this path can hold the building without the flag. I could make the menu ask the map directly each time it opens. But the menu already reads FLAG_RESEARCH_OK, FLAG_ITEM_SHOP_OK, FLAG_GACHA_OK and FLAG_GOLD_SHOP_OK, so setting those flags here keeps a single source of truth.

Research reuses IsReseachOk. For shops I walk map_[0].menuShop_ and call CheckType on each chip model for the three shop types. Only the home island counts. An empty list turns nothing on, and this only ever turns flags on, never off. EventFlagOn should be harmless when a flag is already set, but that still needs a look. A test should set up a home island with a shop and check that its flag is on afterwards, and check that the flag stays off when no such shop exists.